The puzzle test class covers two unrelated things. It tests the J31 puzzles (dial lock, karakuri box, emblem), and it also carries the two J32 retro phone tests. Because of the phone tests, the shared helpers pick up phone-only details: the highlight helper takes a "disable after init" option, and the file imports the rendering Volume namespace, which only the Mary volume check uses. I want the phone dialing scenarios in their own test class, with their own setup. The puzzle tests should stay focused on J31 and keep their helpers minimal, so each feature's coverage can be read and changed on its own.

Right now the puzzle test class runs three J31 puzzle scenarios and two RetroPhone scenarios. One phone test dials 1 then 2 and checks that variable 18 becomes 0 and the Mary volume turns on at weight 1. The other checks that seven unknown digits give -3 and that cancelling gives -2. The header comment names both J31 and J32 and mentions "BeginPhone" and "or variable". The `Highlight` helper has a `disableAfterInit` parameter, and only the phone holes pass true for it. The `UnityEngine.Rendering` using exists only so the tests can name `Volume`.

The friction is not a bug. It is ownership. The phone needs its own setup: ten holes that hide after init, dial angles, in and out timings, an out delay, four audio clips, and a registered number. Both phone tests repeat this setup almost line for line through the puzzle helpers. Moving the phone into its own class lets me write a single setup routine, parameterised by the timing and the number. Then the puzzle helpers can drop everything that exists only for the phone.

In the puzzle file I delete the two phone facts and strip the `disableAfterInit` parameter from `Highlight`. The helper goes back to creating the object, giving it an HDRP/Lit material, and returning the added `HighlightObject`. I also remove the `UnityEngine.Rendering` using and make the header comment describe only the J31 puzzles, which begin through "BeginPuzzle" and end by setting a switch. I could leave the optional parameter in place as harmless, but no puzzle caller ever passes true, so keeping it would only suggest a use that no longer exists. The puzzle tests I keep, such as the emblem test's assertions on switch 325 and the crest events, stay as they are.

The new phone class cannot reach the puzzle class's private static helpers (`Highlight`, `Send`, `Event`, `Highlighted`). It has to bring its own. It needs a small `Send`, and it builds the begin event inline. It also builds the highlighted holes itself, setting `m_disableAfterInit` to true and reading `m_isHighlighted` directly. That duplicates a little code. I accept it in exchange for independence, rather than moving the helpers into a shared utility that every test class would then depend on.

The tests must keep the exact behaviour they pin down today. At the start only the hole for digit 1 is active and highlighted. Submit plays the dial-in sound; after the in time the dial sits at hole 1's angle (60° in the fixture) and the dial-out sound plays. The dial then returns to 0, and variable 18 stays at 99 while the number is incomplete. Horizontal -1 moves to hole 2. Action completes the number, the phone disables itself, hole 2 hides, and the Mary volume shows. The give-up path also needs to move: the seventh unmatched digit sets -3, and cancelling sets -2. The timing-dependent waits need care, since the new setup derives the out delay from the dial time (1.5 times it) rather than hard-coding it.

Finally, I should run the whole test assembly. That confirms nothing else in the project called `Highlight` with three arguments or relied on the Rendering using in this file, and that the puzzle and phone classes both still report no logged exceptions through `m_errors`.